Several local variables in the data grid control have names that hide or contradict what they hold, and that makes the code hard to maintain. The result of the row search is called `counter`, but nothing counts. The masked key code in the message preprocessing is called `MyMessage`. In the Tab handling, `blnReadOnlyCellTab` becomes true when an editable column exists. In the column auto-sizing code, `EmptyColumn` becomes true when a cell has text, and a comment has to warn readers about that. I want names that say what each value means, with no change in behaviour.

The find routine stores the result of `itemView.Find(objArray)` in `counter`. That value is a row index in itemView's order, or -1 when nothing matches. It is compared against -1 and then passed as the row to `new DataGridCell`. Nothing counts anything, so `foundRow` fits. In `PreProcessMessage`, `MyMessage` holds `(Keys)msg.WParam.ToInt32() & Keys.KeyCode`. That is a key code with the modifier bits removed, not a message, and it is then compared to `Keys.Delete` and `Keys.F5`. `keyCode` says this directly. The existing comment about Shift+Delete and Ctrl+Delete still holds.

The Tab handler is the one most likely to mislead. `blnReadOnlyCellTab` starts false and is set true when some column style has `ReadOnly == false`. The row-at-a-time wrap runs when it is still false. So the flag really means "an editable column was found", and the current name suggests almost the opposite. I'm renaming it to `blnEditableColumnFound`. I'm keeping the `bln` prefix so it matches the nearby `m_blnAllowDelete` style instead of mixing conventions. The auto-size code in the other file has the same inverted naming: `EmptyColumn` is set true when `dg[i, j].ToString() != ""`. Renaming it `hasText` makes `!hasText && !ShowEmptyColumns` read correctly, so the "despite its name" comment can go. I'm keeping the rest of that comment, which says an empty column shrinks to 1 unless ShowEmptyColumns is set, because it still describes the behaviour.

I considered inverting the flags to match their old names, for example making `EmptyColumn` really mean empty. That would mean flipping both the initial value and every test, and each flip is a chance to get the logic wrong. Renaming to what the values already hold changes no logic at all. All of these are locals, so no callers or public members are affected. I still need to check that every use inside each method is renamed, because the compiler will catch a missed use but not a shadowed one.

The behaviour has to stay exactly the same, so tests should pin down the current results. A matched search should select the found row, and a miss should leave the selection alone. Delete with or without Shift or Ctrl should still follow the delete path, and F5 should still be cancelled when `m_blnDisplayChildRecordsOnF5` is false. With every column read-only, Tab and Shift+Tab should still move a row at a time and wrap at both ends. An all-blank column should still shrink to width 1 unless ShowEmptyColumns is set.